The enemy controller scripts describe their classes and methods in doc comments that use the returns tag, even on a class and on void methods such as StartControl, MainControl, DockingAction, LifeEnding and SetDelegate. Because of this, IDE tooltips and generated documentation either drop these descriptions or show them as return values. The descriptions should become proper summaries on every enemy controller, including EnemyM19bController, so that the Japanese notes show up where developers look for them.

Every doc comment in EnemyM19bController is wrapped in a returns element. That element describes a return value, but here it sits on the class itself and on methods that return nothing: StartControl, MainControl, DockingAction, LifeEnding and SetDelegate. Tooling expects a summary element for a general description. With returns, the text is probably ignored in hover help, and the C# compiler or analyzers may warn when doc-comment checking is on. The Japanese text, for example 敵メインモーション(AI・アクション含む) and 別パーツからのコール, describes what each member is for, so summary is the right tag for all of it.

I will change the tag name only and keep each comment's wording exactly as it is. I will not translate it or touch the code, so behaviour cannot change. I considered adding param tags for MainControl's tuple or for theChildLostSignal, but that is a separate documentation effort, and doing it here would make this sweep inconsistent with the other controllers. EnemyM19bController mixes 別パーツ and 別パートからのコール. I will leave that wording alone in this change.

The same pattern shows up in EnemyT00, F72, X03, F40, M10, M30, G12a, M14, X07, F52 and other controllers, so all of them get the same edit together. It is worth a search afterward for any leftover returns tag on a void member or a type. No behaviour test applies. The check is that the project still builds and that the IDE's hover text now shows these descriptions.